A novel layer cannot yet show its text. The novel text layout class has no way to be created for a particular layer. Its object list and its indent lists are never made, and its managers and default fonts are never set up, so laying out a line has nothing to work with. I want a novel layer to be able to own a text layout. The layout should come ready to use: it takes the default body and ruby fonts and pools its character and emoji objects. Setting text on a layer should then produce per-character objects under that layer.

Right now NovelLayoutText declares its state but nothing fills it in. OwnerLayer, the TextObjects list, ControlIndentList and IndentTargetList have no initial value. Initialize is the method that picks up EmojiManager.Instance, creates a TextMeshProTextManager and a TextSeparatorCS2, and reads the default fonts from TextMeshProFontManager. It is private, and no constructor calls it. So a layer has nothing that gives it a working layout object. AllocText would fail on a null EmojiManager, and the indexer would fail on a null TextObjects. The indexer's promise to return null for an empty list only holds once the list exists.

I'll add a constructor that takes the owning NovelLayer, stores it, creates the three lists empty and then calls Initialize. Initialize goes last so the layout is complete before any text arrives. I prefer this to lazy creation inside AllocText or the indexer. Lazy creation would spread null checks across every method that touches the lists or managers. It would also leave the fonts unset until the first character is placed. A layer always has exactly one owner, so taking it in the constructor is the natural fit. A settable OwnerLayer property would allow a layout that belongs to no layer.

While I'm in the file, I'll write every reference to the text namespace as global::DalraDor.Text. This covers the base class, IFontText, the font, separator and layout types, and the pattern matches in ReleaseText and AfterNormalizePosition. The class lives inside namespace DalraDor, so a bare DalraDor.Text is resolved by searching outward from there. If anything the compiler can see is also named DalraDor and sits inside that namespace, that name wins the lookup. Probably some test or other code brings in such a name. Anchoring at global makes the lookup independent of what else gets added. It doesn't change which types are meant. TextMeshProFontManager in SetFont gets the same treatment for consistency.

There are edge cases around timing and fonts. Initialize reads DefaultFont at construction time. Fonts register only when their Start runs, so a layout built before that frame gets whatever the manager has then, probably null. TextMeshProText.SetFont tolerates a null font, so that case won't throw, but the text would render without an asset. I'll keep this in mind rather than fix it here. Ruby characters are built in CreateRubiChar without the text font asset. AfterNormalizePosition then gives them RubiFont, so the ruby font must be set by Initialize as well. Characters past Width or Height are still allocated and hidden. That means TextObjects grows with every laid-out character, and Clear has to hand each one back through ReleaseText. Any type that is neither FontTextEmoji nor TextMeshProText is dropped without being released, and that stays as it is.

Other code has to change with this. NovelLayer needs to build its layout with itself as the owner and expose the objects, presumably through something like GetTextObject forwarding to the indexer. TextMeshProText and FontTextEmoji need a Text layer type and must parent under the layer's game object. I still need to check how the layout uses OwnerLayer when it allocates objects.

A test should register body, ruby and a higher-priority font, run a frame, and add an emoji. It then creates a NovelLayer, sets a text area, and sets text that mixes ruby, plain characters and the emoji. It should pin several things. The order of objects is the body line followed by its ruby line, and the emoji becomes a FontTextEmoji. Every other object is a TextMeshProText. Body characters carry the body font and ruby characters the ruby font. Positions advance along the line, and the ruby is centred above its base. The objects hang under the layer's transform, with y flipped in the local position.